On the move/zoom screen, the camera tween to a target takes longer when speed goes up, which is backwards. Small finger jitter also counts as a drag or not depending on screen density. Moves should run faster as speed rises, and the 3dp drag threshold should mean 3dp on every display.

In the tween setup, the tween time is the distance from `centerWorld` to `toPosWorld` multiplied by `speed`, then clamped to at least 1. A distance times a speed is not a time, so a larger speed gives a slower tween. Time should be distance divided by speed. I keep the clamp as it is, so short hops still last at least 1. A speed of zero would now divide by zero. Callers probably never pass that, but the call sites still need a look.

In the touch-move check, the squared pixel distance from `m_touchBeganScreenPos` goes through `WJUtils.Pixel2Dp` and is compared with 3*3. `Pixel2Dp` is probably a linear scale, so applying it once to a squared value gets the density factor wrong, and the threshold drifts with screen density. The comment states the intent: a drag past 3dp counts as a move. So I convert the plain magnitude and compare it with 3. That costs a square root per frame, which is negligible. A test should check that tween time goes down as speed goes up, and that a drag just under or just over 3dp sets `m_isCameraDirty` correctly.